The stained glass wall hides the wrong pieces when the scene returns collectibles and wall pieces in different orders, or when there are more collectibles than pieces. Each collected stained glass should hide its own matching piece whatever order the lookups return, and an extra collectible with no piece should hide nothing and not fail.

Right now StainedGlassWall fills stainedGlasses and glassPieces from two separate tag searches. checkGlass then walks stainedGlasses by index and disables glassPieces[i] when that collectible's collectedPreviously is 1. That only works if both searches come back in the same order with the same length, and nothing guarantees either. If the orders differ, the wrong piece gets hidden. If there are more collectibles than pieces, the index runs past the end of glassPieces. Since the objects are named in a pattern, I'll sort both arrays by name with an ordinal compare right after the searches. That gives a deterministic pairing without having to add references between objects in the scene. I'll also bound the loop by both lengths.

The existing test has to be stronger so it actually catches this. I'll name three glasses Glass 1 to 3 and create the pieces in reverse order. Two of them are marked collected, 323 and 1237, and the third glass has no piece. The test should check that "Piece 1" ends up hidden and "Piece 2" stays visible, and that the extra glass hides nothing and doesn't throw.